The open-orders table goes stale in two cases. When an order update arrives, the row is redrawn, but the stored order stays at its old state. When an order action comes back with error code 100, the error tip appears but the open-order list does not reload. Both should keep the list current.

In the update path, I find the existing entry in ListOrderMsg, take its index, and rebuild the matching row in tableDataOpenOrder from the new order. The list itself still holds the old object. Anything that later reads ListOrderMsg, or looks up by index or identity, works from outdated data, even though the grid looks right. The direct fix is to write the incoming order into ListOrderMsg at that index before building the row. That keeps the list and the table rows aligned one to one. Removing the old entry and inserting the new one would risk shifting indices against the table rows.

In the result handler, the check for ErrorNo == 100 is an else-if chained to the branch that shows result.ErrorMsg. The condition on that first branch still needs a look, but it probably also matches code 100. If so, the refresh never runs. Making the code-100 check a separate if still shows the tip and then calls RefreshOpenOrder. A test should confirm that a code-100 result both shows the tip and refreshes the list. It should also confirm that after an update, ListOrderMsg[index] holds the new order.